Several public control classes in these Infragistics namespaces have no XML documentation. These are ControlBase, UltraGroupBox, UltraFormattedLinkLabel and UltraPrintPreviewControlBase. IntelliSense and generated API docs show nothing for them, and the build may raise missing-comment warnings. Each class should get a short summary saying what it is and which component role styles it.

Each of these classes derives from UltraControlBase, directly or through the Infragistics.Win.Misc qualifier, and overrides CreateComponentRole. Apart from that override they carry no documentation, so anyone browsing the API sees no description. What sets each class apart is the role it is styled by, so the summary should name that role. For ControlBase that is the UltraLabel role, which is not obvious from the class name and worth stating. For the group box and link label classes the role matches the class name; for the print preview class it is the UltraPrintPreviewControl role, without the Base suffix. I'd check each override body to confirm the role names before writing them down.

A single one-line summary per class is enough. Documenting the protected overrides is another option, but it adds noise for members whose purpose the class summary already covers. I probably only need to make sure no other public types in the file are left without comments. There is no behaviour to test; a doc build without missing-comment warnings for these types is the check.